The XMPP status type this transport uses now has different member names, and it no longer offers an "unspecified" value. As a result, the status conversion helpers no longer build. Presence must still translate correctly in both directions between our core status codes and XMPP presence: available, away, invisible and do-not-disturb. Any core status without a direct XMPP counterpart also needs a sensible outgoing value, so that users' presence keeps showing up correctly for their contacts.

There are two MarshalStatus overloads. The first maps CoreTypes.StatusCodes to XmppStatus. Available, AwayOfWork and DoNotDisturb go to their obvious XMPP counterparts. Offline and Invisible both go to the invisible state, and anything else falls to XMPP_STATUS_UNSPECIFIED. The second maps XmppStatus back to StatusCodes: available and chatty become Available, away becomes AwayOfWork, invisible becomes Invisible, and both extended-away and DND become DoNotDisturb. Its default reports NotSupported, according to the comment, and I leave that branch alone. The code still refers to the old XMPP_STATUS_* members, so it breaks against the renamed type.

Most of the work is a one-for-one rename: Online, Chat, Away, ExtendedAway, Invisible and DoNotDisturb. I keep every existing pairing as it is. Offline deliberately still goes out as Invisible rather than gaining a new meaning. The real decision is the forward default. No unspecified member is left, so I need a concrete fallback. Online is the closest neutral presence and matches what a client shows when it has no richer state. I could throw or return a nullable value instead, but that would push new error handling onto every caller for statuses that used to be sent quietly. After this, the comment above the default still says such statuses are "sent as unspecified", which no longer matches the code. I need to reword it so it doesn't mislead anyone.

Other references to the old member names across the project probably need the same rename, and I still have to check for them. Tests should pin down each core status to its XMPP value, including Offline going to Invisible and an unlisted status going to Online. They should also cover each XMPP value going back, in particular Chat going to Available and ExtendedAway going to DoNotDisturb, because those mappings are lossy and easy to break by accident.